In this numeric text box, when a user types a number, leaving the field only reformats the text. The value is not kept as the user's own entry. Clearing the field does not bring back the calculated value either. Typed numbers should become the manual value, and an emptied field should fall back to the calculated one. Text the program writes itself must not count as a user edit.

Right now OnValidating parses Text with Ertelmez and, if it gets a number, writes the formatted form back through Formaz. That is all it does. ValueDecimal_Kezi, which holds the manual override, is never updated from typing, so it is probably only set by code. Validation also runs after the program fills the box, so I need a way to tell a real user edit apart from a programmatic one. The TextBox Modified flag is the natural choice. The trouble is that setting Text does not reliably clear it.

So I override Text and reset Modified to false on every set. Then OnValidating can check Modified. If the text parses as a number or is blank, I assign the parsed result to ValueDecimal_Kezi, and a blank gives null, which should restore the calculated value. Any other case keeps the old reformatting branch. Unparseable non-blank input still goes to whatever branch follows.

Because Formaz now writes through the overridden setter, the reformat also clears Modified. A test should cover four cases: typing a number sets the manual value, clearing the field resets it to null, assigning Text in code leaves it untouched, and tabbing through an unedited field changes nothing.